When email confirmation is forced on registration but mobile confirmation is turned off, the user's profile page and the user details page don't show the email's confirmation status or the "Confirm email" action. That leaves users with no way to confirm their email from their profile, even though confirmation is required. The status and action should appear whenever email confirmation is forced.

Right now both the profile page and the user details page render the email confirmation status only when `EnableMobileConfirmation` is true. The profile page uses `AddConfirmationStatus`, which carries the "Confirm email" button. So the email confirmation UI hangs off the mobile setting, which is probably an accident of how the two features were wired together. With `ForceEmailConfirmationOnRegister` on and mobile confirmation off, an unconfirmed user never sees the button.

The smallest fix is to widen both conditions to `EnableMobileConfirmation || ForceEmailConfirmationOnRegister`. That keeps today's behaviour for anyone who has mobile confirmation on. I'd rather not invent a separate email-confirmation setting, because the existing force flag already says that email confirmation matters. Both pages need the same edit, or they will disagree.

For the test, I'll open the profile with mobile confirmation off and forced email confirmation on, then assert that "Confirm email" appears in the markup. `AuthorizationSettings` is a shared service, so the test has to restore both flags in a `finally` block. Otherwise it would leak state into the other tests.